The shared data-model types (properties, model data, accessories, property specs, linked data and the unit-type enum) now live under the HyDrawSystem namespace, and callers such as the component-data layer and the units control already use it. The orifice-disk insertion command still refers to them under the old JalnoVikSystem name. That leaves it either not building or exchanging objects with its neighbours under a different type name. Inserting an orifice disk, writing its model data and attaching its linked accessories should work exactly as before, using the same types as the rest of the application.

InsertOrificeDisk does two things with the shared model types. After a model code is chosen and the dialog returns at least one row, it reads the symbol's "ModelData" properties through SymProp.ReadSymbolProperties into a Properties object. In UpdateData it builds accessories. For each row of the link table it reads the accessory model code from column 0, the component type ID from column 4 and the count from column 5. It then creates that many Accessory objects, each with a ModelData whose PropertySpec entries come from every column after column 0 of the accessory's first model-data row. Finally it saves a LinkedData object taken from SymProp.GetDataLinkedToModel. Every one of these types, and EnumUnitType, is qualified as JalnoVikSystem.

The trouble is that the neighbouring code has moved on. ComponentData's GetDesignPropertyUnits and UpdateComponentData now take HyDrawSystem.Utilities.EnumUnitType and HyDrawSystem.Properties. Its data-type checks compare against HyDrawSystem.PropertySpec.EnumDataType. UnitsCtl passes HyDrawSystem enum values. Accessory and Accessories are defined as plain classes, with Accessories a List(Of Accessory). This file is one of the stragglers. Its unitType is handed to CompData.GetModelData and GetPropertyDisplayname, and its Properties and LinkedData come back from SymProp. If the names disagree, these calls stop lining up.

I'll write out HyDrawSystem in full at each spot that currently names JalnoVikSystem. An Imports alias that maps the old name onto the new namespace would touch fewer lines, but it hides the move, and the other files have been updated by spelling out the new name. Staying consistent makes a later search for leftover old references reliable. I won't touch identifiers that only contain the old product name, such as returnClientJalnoVik32BitDataService or CommonFunc.GetJalnoVikGenData. Those are member names, not the model namespace.

Behaviour must not shift. The zero-count case still adds no accessories, and the k loop still starts at 1 and skips column 0. The LinkedData variable is still created and then replaced by the result of GetDataLinkedToModel. The assignment of DrawingSettings.DrawingUnit to unitType needs a look. If ZalviNex2024_Utility.Settings still exposes the old enum type, that line becomes a cross-type conversion rather than a plain copy, so the settings class probably has to move too. The same applies to SymProp's return types for ReadSymbolProperties and GetDataLinkedToModel. They must already be HyDrawSystem types, or the assignments here fail or need casts.

Beyond this file, a project-wide search for the old namespace still needs doing, covering the SymProp helper, the settings class and any service contracts that carry PropertySpec arrays. Service contracts in particular matter because type names can affect serialization. The project references must also point at the assembly that now holds these classes.

For testing, the first check is a clean build with no remaining JalnoVikSystem type references. Beyond that, a test should insert an orifice disk for a model code with linked accessories. It should confirm that the number of accessories equals the sum of the column-5 counts and that a row with count zero contributes none. It should also check that each accessory property carries the column's internal name, display name and first-row value. Finally, the saved linked data should match what GetDataLinkedToModel returns for that model code, in both metric and imperial drawings.